The two font-search tests in PlayTimeTests build the same scenario by hand: an image\font_other folder whose zero glyph does not match, a player page opened, every digit template replaced with a non-matching glyph, and the search counters primed. The copies have already drifted. One test sets the starting number_bmp_folder and the other leaves it as earlier state left it, so its result may depend on test order. I want both tests to start from an explicitly stated folder, with the shared setup written once, so that further font-search cases are easy to add.

Right now each test repeats the same sequence. It creates image\font_other and saves Glyph("#") there as 0.bmp. It opens play1.html under ArecX6 and waits for TextBoxVideoSec to fill. Then, inside TestProgram.Run, it overwrites nMat(0..9) with Glyph("#"), sets font_searched to 0 and font_search_counter to 14, so the search runs on the next reading. The fallback test also sets number_bmp_folder to "image\font_other" inside that block. The subfolder test does not set it at all, so whatever folder an earlier test or the program left behind becomes part of its starting state. That is the gap I care most about: the search result is asserted, but its starting point is implicit.

I will move the common part into a private shared helper that takes the starting folder as a parameter and assigns it in the same Run block as the other globals. That way number_bmp_folder can't be set from outside the UI thread or after the counters are primed. The subfolder test passes "image" and the fallback test passes "image\font_other". A parameter fits better than two helpers or a fixed default, because the folder is the one thing the two cases really differ in. I leave out a default on purpose so each caller has to state it. A short doc comment on the helper will say what state it leaves behind: digits not matching, and the search due on the next reading.

The subfolder test still has to create image\font_player and copy the ten root digit bitmaps into it. That has to happen before the helper runs, because once the counter is primed the search may run and should see font_player with matching glyphs. In the old code font_other was created first and font_player second. Now font_player comes first. Both folders exist before the search runs, and the assertions only check that font_player is picked, that the video seconds fill in again and that the log says font_other did not match, so the order should not matter. Whether the search's own scan order depends on folder creation time is worth a quick check, though.

The assertions stay as they are. The subfolder test expects number_bmp_folder to end with "font_player", the video seconds to fill in again, and the font_other mismatch message in log1. The fallback test waits for font_search_counter to pass 15, sets font_searched to 1 before the call that would end the program, and expects number_bmp_folder to be "image". With an explicit starting folder, both tests should give the same result whether they run alone or in any order.